The renewal/recharge control in the park settings manager no longer builds against the reworked shared libraries. The language check, the message-box type, the order enums and the order-service calls it uses have all changed shape there. It needs to build and behave as before. The non-Chinese UI should still hide auto-print and the should-pay border. The three renewal prompts and the two settlement-failure prompts should still be informational. The make-up settlement order should still be saved as a cash, fully paid, uploaded-pending temporary order. That order should carry a proper record status, not a query-filter value.

Today the control compares `LanguagerManager.LangType` against `Common.Core.enuLanguageWay.Chinese`. It shows every prompt with `MessageType.Information`. It builds the make-up order with `OrderPayWay.CASH`, `OrderStatus.PayDone`, `YesOrNo.YES` and `DataStatus.All`. It calls `ParkOrderServices.AddOrder` and `ModifyOrder` with an `out errorMsg`. The shared code has been reorganised. The order service now declares `AddOrder(ParkOrder, string, ref string)` and `ModifyOrder(ParkOrder, ref string)`. Other new code already calls `MessageHelper.Show` with `MessageType.Hint`, `Error` and `Success` from `Framework.Utils.Enums`. The old names probably no longer resolve, so the file fails to compile.

I want a mechanical move onto the new names, with no change in behaviour. The language test becomes `Common.Core.Enums.LanguageType.CN`. It keeps the same negated check, so non-Chinese users still get `chkAutoPrint` and `bdShouldpayfee` hidden. Every `MessageType.Information` becomes `MessageType.Info`. The 5-second timeout stays where it was, on the three renewal messages. The two settlement-failure messages keep their default. The amount guard stays `amount > 100000` and still returns before `RenewalsOrRecharge` runs. For the order I map `CASH` to `PayCash`, `PayDone` to `PayCompleted` and `YES` to `Y`. They are still cast to int where the entity holds an int.

One mapping is not a pure rename. The order was written with `DataStatus.All`, which reads like a filter value and not a row state. The grant service's queries treat `DataStatus=0` as a live row and `1` as marked deleted. So the order should carry the normal-record member, which is named `DataStatus.正常` in the new enum. I still need to confirm that its underlying value is the live state the order queries expect. If `All` happened to share that value, nothing changes on disk. Otherwise, orders saved this way may not have appeared in normal listings until now.

For the service calls, `ref` needs an initialised variable. `errorMsg` is already set to an empty string before the calls, so switching `out` to `ref` is enough. The flow stays the same. If `QueryByOrderNo` finds no order, it adds one. Otherwise it modifies the order and reuses `orderObj` on success. `OrderNo` is always a fresh GUID here, so the add branch is the one that practically runs. I'd rather not rework that branching in a build fix. I won't wrap the service either. An adapter keeping the old `out` signature would only postpone the same edit across every other caller.

Other controls in the project probably use the same retired names, and they need the same sweep. I should grep for `enuLanguageWay`, `MessageType.Information`, `OrderPayWay.CASH`, `OrderStatus.PayDone`, `YesOrNo.YES` and `DataStatus.All`. I should also find any remaining `out` calls to the order service. The hand-written Chinese fallback strings and the `ln_ctr_*` keys stay untouched.

A test should pin down the saved order after settlement. It should be PayWay cash, Status completed, HaveUpdate yes and UnPayAmount zero. PayAmount should equal Amount minus DiscountAmount minus CardTransactionsAmount. DataStatus should be the normal-record value. With null `_currResultAgs` or `_parkIORecord`, settlement should show the failure prompt and write nothing. A recharge over 100000 should be refused without calling `RenewalsOrRecharge`. Under a non-Chinese language setting, the two controls should be hidden.